The editor page's two input controls have meaningless designer names, Editor1 and DatePicker1. The names say nothing about what each control is for. Code and UI tests that look the controls up by name should use descriptive names that say which is the free-text editor and which is the date editor.

In EditorPage's setup code, Editor1 is the text editor. It gets the numeric keyboard when NumbersOnly is set and the email keyboard when EditorType is EmailEditor. DatePicker1 is focused when EditorType is DatePicker, and Editor1 is focused otherwise. The numbered names probably come from the XAML defaults, and they hide the two roles. I'm renaming them TextEditor and DateEditor. That keeps them parallel and says what each one edits. The control types and all behaviour stay as they are, including the order where the email keyboard overrides numeric.

The x:Name entries in the page's markup probably need the same rename so the generated fields match. Many UI tests look the controls up with FindByName and Type using the string "Editor1" or "DatePicker1". Those lookups fail only at run time, so every one has to move to the new names. The tests that edit fields, captions, posts, usernames and birthdates then confirm that the lookups resolve and that the numeric keyboard still gets applied.